When a Monitor is started with InitialValues, each entity that already matches is reported as an ADD event. A client then cannot tell that snapshot apart from an entity that is really new. The current matches should come with their own INITIAL event instead, and the host test should expect it.

In ProcessMonitor, when InitialValues is present, the code loops over the entities that match now and calls oMon.SendUpdate with "ADD". The doc comment calls this an Add event too. A client that monitors Device 401 (MonitorId D401) therefore sees an ADD for something that existed all along. It can only tell that from a real creation by timing. I will send EventName.Initial in that loop and reword the summary to match. SendValues still puts the entities in the reply. I am not using a new flag on the ADD packet, because a distinct event name is what clients already filter on.

The host test in HostTests asserts on the first message for D401, so it has to expect "<Event>INITIAL</Event>". It should keep doing that, which shows the monitor's initial snapshot carries the new name. Monitors whose Events filter names ADD will probably no longer get initial values unless they list INITIAL or All. That filtering still needs a look.